The vless and trojan link parsers each repeat the same logic for splitting off the address, decoding the user part, reading the remark and applying the query keys. They should share one path, so that a fix or a new query key in one also reaches the other.

Today TryParseTrojan strips "trojan://", calls SplitUrl and SplitAuthority, unescapes the user part, rejects an empty password, builds a VlessLink with Protocol "trojan" and applies the query with "tls" as the default security. VlessLink.TryParse repeats these steps with "vless" and "none". The two copies can drift apart. I'll move the common steps into an internal helper on VlessLink. It takes the raw link, the protocol name and the default security, and hands back the link, the decoded user and the query. The scheme is cut at the first "://" instead of by a fixed prefix length. Each caller keeps only what is its own: vless still rejects any encryption other than "none" and sets Uuid, and trojan sets Password. Trojan's raw text is already trimmed and prefix-checked by its caller, probably, so that part needs a look.

A shared base-class parser would be heavier than the code needs. Tests should pin that a trojan link with an empty password fails, that security defaults to tls unless the query says otherwise, that the remark and port come through, and that vless behaviour is unchanged, including the rejection of a non-"none" encryption.